In the tutorial, when a new board is built in place of an earlier one, the border marker sometimes drifts across the playing field. It should keep circling the board's edge only, not wander over the cells. Otherwise it looks broken and hides stones.

BoardInstantiator moves the border markers under the board and then starts AnimateBorder for the new board and grid. When an earlier board was built on the same instantiator, its AnimateBorder loop is probably still running. So two coroutines fight over border1 and border2. The old loop still uses the previous board's dimensions, and it can drag a marker through the middle of the new, smaller board. Calling StopAllCoroutines just before starting the new animation means only the current board's markers run. I prefer that to tracking a single coroutine handle, because nothing else on this component seems to need its own coroutine. Still, I should check that nothing else on BoardInstantiator starts coroutines that must survive a rebuild.

In MenuTests, right after the "Push every stone off the board" hint, the tutorial is on its 4x3 board. The test should find Border2 and step frame by frame for about seven seconds at 1/60 s each. On every frame it asserts that the marker's localPosition never falls inside the interior, meaning x between -0.4 and 3.4 and y between -0.4 and 2.4. The failure message should include the position. After that, the tutorial should still complete as before.